The iStore stub server fixture in the tests starts a Python stub on a fixed port without checking whether something is already listening there. If another server holds the port, tests talk to the wrong server and fail confusingly. The fixture should instead fail at once with a clear message naming the busy port.

Right now the SerwerIStore constructor launches istore_api.py through /usr/bin/python3 on Port. If a leftover stub from an earlier run, or any other process, already listens on that port, the new process probably fails to bind. Meanwhile the tests connect to whatever is answering, which gives misleading results. I want the fixture to detect this before starting the process. The simplest check is to try a TcpClient connection to 127.0.0.1 on Port. If it connects, the port is taken, and I throw an Exception saying that Port is busy. A SocketException means nothing is listening, so I swallow it and go on.

I will wrap the client in a using block so the probe connection closes. A race with a process that binds right after the probe is possible but acceptable. A test should confirm that the fixture throws when a listener holds the port and starts normally when the port is free.